The front end tests include a check that the screen fades in from black over two seconds after boot. This check is no longer wanted in the suite. Drop it so the front end tests cover only the behaviour we still intend to guarantee.

Today TheFrontEndFadesInOverTwoSeconds in FrontEndTests boots to the front end and waits 60. It then expects FadeManager to be in FadeState.FadeIn with an alpha of about 0.5, to one decimal place. After a further wait of 62 it expects FinishedFading to be true. The test ties itself to the exact fade duration and to the idea that the front end fades in once from black. Probably the fade timing or behaviour is meant to be free to change, so this assertion now pins down something we don't want to promise.

I'll delete the whole test instead of loosening its numbers. A weaker check on alpha or timing would still encode a fade contract, and the task is to stop asserting it. The neighbouring tests, such as the one asserting Engine.Errors is empty and the radio and customise row test, stay as they are. Nothing else needs to change. It is still worth a look whether any other test relies on the fade state after BootToFrontEnd.